The image helpers have two bugs. First, the copy made with a filled background can come out the wrong size when the source image's DPI differs from the default resolution of the new bitmap. The picture is scaled instead of copied pixel for pixel. Second, an image saved as JPEG through SaveImage cannot be read back with LoadImage, so a save/load round trip fails. Copies should keep their pixels exactly, and any image the helpers save should load again.

The background-filling copy creates a bitmap with the source's width, height and pixel format, clears it to the background colour, and calls DrawImage(image, 0, 0). Without a size, GDI+ scales by the DPI of both images. The new bitmap has the default resolution, so a source at another DPI is drawn larger or smaller and can leave background showing or be cropped. I'll pass image.Width and image.Height explicitly so the draw is a one-to-one pixel copy whatever the resolutions are. That is simpler than copying the DPI onto the new bitmap with SetResolution, and it states the intent directly.

SaveImage builds the extension from ImageFormat.ToString(), which gives "Png" or "Jpeg". LoadImage probes ".png", ".jpg", ".bmp", ".gif" and ".wmf", so a JPEG saved as ".Jpeg" is never found. A case-sensitive file system misses ".Png" as well. I'll fix both ends. The save side lower-cases the name with ToLowerInvariant, so the result does not depend on the culture. The load side adds ".jpeg" to its probes, right after ".jpg", so existing ".jpg" files keep their priority, and I'll update the order comment to match. Changing the saved extension to ".jpg" would mean special-casing one format, and LoadImage should accept ".jpeg" anyway.

There is probably a parallel copy of these helpers elsewhere that needs the same two fixes, and I'll check it. Tests should save a JPEG and load it back successfully, and confirm that a source bitmap with a non-default DPI yields a copy whose pixels match the source exactly.